The security form's pin-route builder still declares and constructs the workspace route descriptor under its old Velrato name. The workspace shortcut code in the main form now expects the Sila-named descriptor. The two need to agree so that pinned routes from the security form keep working.

WorkbenchPinRoute in FrmSecurity walks each module's groups. It takes the first command whose CommandName matches the row's FieldName and returns a route descriptor holding ModuleKey, SourceCommandName and a RibbonCommand target kind. FrmMain's shortcut handling now takes SilaWorkspaceRouteDescriptor in CreateWorkspaceShortcutCommandDefinition, ExecuteWorkspaceShortcutReport and ExecuteWorkspaceDocumentBook. If the security form keeps returning VelratoWorkspaceRouteDescriptor, the types no longer line up.

I'll change only the return type and the object construction to the Sila name. The matching logic, the blank-name and RibbonPage exclusion, and the other property values stay as they are. VelratoWorkspaceShortcutTargetKind remains under its old name, as it does in the other files, so I'll leave it. Renaming it here alone would break the build. Other places that still use the old descriptor name need a look. A build, plus a check that a pinned command still resolves to the same module and command, should pin this down.